MetaValue has three gaps. TryCreate rejects Interval and Function values, even though MetaValue has MetaType.Interval and MetaType.Function and can store and restore them. A TimeSpan meta value does not read back correctly: it is written as a tick count but read back through a different TimeSpan reader. Hashing does not match equality, so values that compare equal (an integer and the same number as a double, or two byte arrays with the same content) do not behave as one key in dictionaries or sets. All three should work as expected.

Right now TryCreate's type switch handles bool, the numeric types, Angle, string, Guid, DateTime and others, but it has no Interval or Function case, so those fall through to failure. That is why the IsSupportedType doc comment warns that Interval and Function pass that check but TryCreate still rejects them. Restore already reads both kinds back, through reader.Interval and reader.Storable<Function>. So the type supports them, and the gap is only in construction. I add the two cases next to the others, assigning through the same implicit conversions the other branches use. I should check that conversions from Interval and Function really exist; they probably do, since the meta types do. Once the cases are in, I trim the doc comment so it names only Gradient and the float-through-double note.

The TimeSpan round trip is a real bug. Store writes ((TimeSpan)_value).Ticks with writer.Integer64, but Restore calls reader.TimeSpan. The existing comment even says the two must agree. I could change the writer to a TimeSpan writer instead. But that would change how new files are written, and files already saved contain Integer64 ticks. So I keep the written format and make Restore read Integer64 and rebuild the value with TimeSpan.FromTicks. I also update the comment to say that both sides use ticks.

For hashing, the equality operator ends by comparing a._value.Equals(b._value), and earlier branches probably treat numeric kinds and byte arrays specially. The class probably has no matching GetHashCode, so equal values can land in different buckets. The new override hashes int, BigInteger and double through their double value, so 3 and 3.0 get the same hash. Byte arrays get a content hash, null gets a fixed value, and everything else combines _type with the value's own hash. Mixing in _type only for the fallback is fine as long as equality never treats values of different meta types as equal outside the numeric and byte-array paths. I need to confirm that against the earlier branches of Equals. Very large BigIntegers can cast to infinity, which costs some hash spread but keeps the result consistent. Float is already stored as double, so it needs no case of its own.

Tests should check four things. TryCreate succeeds for an Interval and a Function and keeps the value. A TimeSpan, including a negative one and TimeSpan.Zero, survives Store followed by Restore unchanged. Equal MetaValues built from an int, a BigInteger and a double with the same numeric value return the same hash and collapse to one entry in a HashSet. Two distinct byte arrays with the same content do the same.